When a scanned barcode carries both an article number and extra values such as variant codes or a best-before date, the extras are checked against the article loaded before the scan and are then wiped when the new number is looked up. Scanning a full barcode for a different article leaves those fields empty or wrong. The extras should apply to the article that the scan identifies. The article info display should also refresh when the article changes.

In the barcode handler, the variant codes, best-before date and the other extras are checked first. Each is taken only if the corresponding Required flag on the current Article is set. After that, the article number is applied: the handler sets ArticleSearchString and calls LookupArticle. The existing comment says that setting the search string clears the fields just taken whenever the number differs. So a scan for a new article is tested against the previous article's requirements, and whatever it sets is then thrown away. I'll move the article-number block to the top. The new article is then loaded first, its Required flags decide which extras to accept, and the clearing triggered by the search string only affects the previous article's values. The comments need updating to match the new order.

One assumption needs confirming: that LookupArticle sets Article synchronously. If it runs asynchronously, the Required checks would still see the old article. A barcode without an article number should behave as it does now, applying extras to the current article. Separately, the Article setter raises only "Article", so anything bound to ArticleInfo goes stale. I'll raise "ArticleInfo" there too.

A test should scan a barcode with a new article number plus a variant code that only the new article requires, and check that the variant code is kept.